Opening Arquivos/Prontuário from the main menu shows the record window with no patient loaded. If the user clicks the histories tab at that point, no health plan is selected yet, and the tab-change code still tries to read the selected plan's data. That probably fails instead of just leaving the TISS button disabled. The same happens in the second record window reached through the Prontuário button. Switching tabs before choosing a patient should simply work. Tests should cover this path, and the image tab's include, show and delete flow should be covered as well.

When the tab changes in either record window, the code decides whether cmd_TISS is enabled. It calls GetItemDataCbox on cbo_CONHIS with cbo_CONHIS.SelectedIndex and compares the result with 2. That only makes sense once a plan has been picked. Opened from the menu, the window has no patient, so the combo's SelectedIndex is probably -1. Asking GetItemDataCbox for item -1 probably throws or reads past the list, so clicking the histories tab is enough to break it.

I plan to guard the condition itself. If SelectedIndex is -1, the code treats it the same as a plan below 2: cmd_TISS is disabled, and the item data is never read because OrElse short-circuits. I could make GetItemDataCbox tolerate -1 instead. That routine is probably shared across many combos, though, and changing what it returns for every caller is riskier than a local check whose meaning is plain: no plan means no TISS. The same block exists once for frm_Prontuarios1 and once for frm_Prontuarios2, so both need the guard.

For the tests, I want one that follows the user's path exactly. It opens the record from mnu_ArqPro with no patient and flips SSTab1 to the histories tab and back. It then does the same in frm_Prontuarios2 after cmd_Prontuario. Next it searches for a patient through cmd_Paciente and adds a history. Picking the patient goes through a modal search window, frm_Localizar, so a timer has to find the visible instance, wait until lst_Procura has items, select the matching row and press cmd_Exibir. The existing Historico helper is typed to frm_Prontuarios1. The second window has the same control names but is a separate class, so I will loosen the parameter to Object and rely on late binding. That probably depends on the file allowing it. It is simpler than adding a shared interface to two forms just for a test. The assertions should pin the stored history row (date, patient, plan, procedure fields, text), the window title ending in the patient name and code, and the "Históricos (1)" tab caption.

The image tab has no coverage at all, so I will add a second test. frm_Fotografia is also modal, so a timer-driven helper runs an action on it and then presses cmd_Seleciona. Two images get included. The first is a 200×100 JPEG written into vag_PATHFI and picked from FileList. The second is a shot from the camera, which needs a wait loop until PictureBox.Image appears before cmd_Fotografar is clicked. That wait gives up after three seconds so a missing camera cannot hang the run.

Edge cases matter here. The images directory must be emptied first, or leftover files would spoil the file-name assertion. Image loading into img_IMAGEM may happen through events, so I pump DoEvents until the expected size shows up before asserting it. The camera image size is an expectation about the test camera (320×240), so it really checks that the second record shows its own file rather than the first one again. Deletion needs the confirmation answered with Responder("Yes") before cmd_Excluir.

The test should pin the Imagens rows with their numbers and texts, and the files I000001.ima and I000002.ima. It should check that after deletion only the first row and its file remain. The "Imagens (1)" caption confirms the tab count is refreshed. The test uses Bitmap, Size and ImageFormat, so the file needs System.Drawing imported.